In the template import code, each of the three paths that write a template into CRM reads the "doNotOverwriteOwnerOnImport" AutoMerge setting into a local named `settingValue1`. These paths are updating an existing template, creating a duplicate under a new name, and creating a brand-new template. The name says nothing about what the value means, so the owner check is hard to read and easy to misread. I want the local to be named for what it holds, with no change in behaviour. Other generically numbered locals in the import code should get the same treatment.

Three places in the import routine call `Titan.Settings.SimpleSettings.RetrieveSingleSettingsKey` with `eProduct.AutoMerge` and the key "doNotOverwriteOwnerOnImport". They are the branch where the memory box result is Yes (update the existing template), the CreateNew branch (pick a free numbered name and create), and the outer else branch (the template does not exist yet). Each stores the result in `settingValue1`. Further down, while it builds the annotation entity, each branch adds an "ownerid" reference to the current CRM user only when that value is empty or equals "false" case-insensitively. Otherwise it leaves the owner alone.

The trouble is readability. The only consumer of `settingValue1` is the owner check, and the distance between where it is read and where it is used is large, with debug messages and template-building code in between. A reader who reaches the `if` has to scroll back to learn what `settingValue1` refers to. The trailing "1" also hints at a sibling that does not exist. I'll rename it to `doNotOverwriteOwner` so the condition reads close to its meaning. I'm keeping it a plain rename in all three branches. Each branch declares its own local in its own block scope, so using the same name in each is fine, and there is no shadowing.

I considered going further. I could hoist the single settings read above the branches, or turn the string into a bool once. The repeated lookup and the repeated comparison suggest both. I'm not doing either here. Hoisting would move the lookup to run even on paths where the user's memory box answer leads to no write. It also changes when the setting is fetched relative to the debug output. A bool conversion would mean settling the difference between the branches' empty checks. The update branch uses `String.IsNullOrEmpty`, while the two create paths use `String.IsNullOrWhiteSpace`. A whitespace-only value therefore counts as "false" in the create paths but reaches `ToLower()` in the update path and is not equal to "false" there. I'm leaving that asymmetry as it is in this change, because unifying it would alter behaviour. It deserves its own decision.

Edge cases barely apply to a rename, but I should be sure nothing else in those blocks already uses `doNotOverwriteOwner`. A clash would either fail to compile or, worse, silently rebind. I'll also check that the update branch has no other variable whose name sits close to the loop variable `existingTemplate`. That loop variable is used in the "objectid" reference right after the owner check, and the two names should stay easy to tell apart.

The same cleanup belongs in the companion file. In the loop that builds `templateList` and `list_template_guids` from `ExistingTemplates()`, the loop variable `template1` becomes `existingTemplate`. In `ImportDirectory`, the local `files2` from `directory.GetFiles("*", SearchOption.AllDirectories)` becomes `files`. That covers the debug message that prints its length and the loop over it. I'll check that `files` does not collide with another local in `ImportDirectory`. There is a separate `files` in the earlier method, but that is a different scope, which is probably fine.

For tests, what matters is that behaviour is unchanged. Across all three import paths, a missing or "false" setting should set "ownerid" to the current user, and "true" should leave it unset. The existing asymmetry, a whitespace-only value, should be pinned per branch so that any later unification is deliberate. For `ImportDirectory`, the count of processed templates should still match the number of files found recursively.